The users form no longer fits the rest of the application. It still relies on the old shared connection, list-item type, field check, encryption-key name, history writer, error dialog and combo helper, and its save handler is wired to a button name the form no longer uses. It also calls several access and message routines the project probably no longer provides. The other forms are moving to the common helpers, so this form should do the same. Saving or updating a user, with its group and branch access, should build and work again.

Right now cmdSave_Click reads the selected group from cboGroup as CHMS.clsListItem.ListItemData. It checks the username, last name and middle name with CHMS.clsCHMSmod.CheckFieldNotEmpty, and works through the old global goCN connection. SaveRecord encrypts the default password with gsEncryptionKey and logs through UpdateHistoryXML. Failures go to showErrorException, and the combo is reset with SetComboBoxValue. The handler is bound with Handles cmdSave.Click, but the form's update button is btnUpdate, so the handler has to be bound to that. The other forms are being moved to gConnection, Combo_Item with Item_Value, FillComboBox and CreateErrorEMailMessage, so this form falls out of step with them.

The fix is mostly a consistent rename. goCN becomes gConnection everywhere: in the open checks, the SqlCommand constructors and every trailing Close. The clsListItem casts become Combo_Item and Item_Value in cmdSave_Click, SaveRecord and CheckUserNameExisting. The reset of cboGroup adds a Combo_Item. The field checks move to Basic_Validation_Module.basic_Validate.sub_Text_Box, with the same translated captions. gsEncryptionKey becomes gstrEncryptionKey. UpdateHistoryXML becomes InsertAudit and showErrorException becomes CreateErrorEMailMessage, with the same arguments. I am keeping the control flow as it is. The check order, the bSaveNew and bNewUser flags, and the resetting of lngNewUserID all stay unchanged, so behaviour differs only where the helpers themselves differ.

The form also calls UserAlreadyExistMsg, RemoveInjection, UpdateUserLevel, subSaveGroupAccess, InsertUserAccess and subSaveBranchAccess. These are probably not reachable through the new shared modules, though that still needs a look. I would rather define them as private members of frmUsers than add a new shared module for one form. UserAlreadyExistMsg just shows an exclamation MsgBox. RemoveInjection strips single quotes, semicolons and double dashes before the value goes into the parameter, as the save path already expects. The four access routines share one private helper, ExecuteAccessSql, which binds @idx and, when a name is given, @name. It opens gConnection if needed, reports errors through CreateErrorEMailMessage, and closes the connection each time. UpdateUserLevel clears usergroupaccess for the user. subSaveGroupAccess inserts one row per checked item in clstListGroupAccess. InsertUserAccess clears userbranchaccess and inserts the trimmed cbbBranchAccess text only when it is not blank. subSaveBranchAccess inserts each checked item in clstListBranchAccess. I also add LoadUserlistGrid, which fills dgvUsers from the userlist table.

There are a few edge cases. If cboGroup has no selection, reading Item_Value from the Combo_Item cast fails, just as reading ListItemData from the clsListItem cast did. Since the helper closes the connection after every call, the loops open and close once per checked item. That is slower but matches how the rest of the form treats the global connection. The item text for the group and branch inserts comes from ToString on each checked item, so whatever those lists hold has to render as the intended name. InsertUserAccess with an empty combo leaves the user with no rows from that path.

Beyond this form, Combo_Item, FillComboBox, InsertAudit, CreateErrorEMailMessage, gConnection, gstrEncryptionKey and Basic_Validation_Module all need to exist with matching signatures. The designer side of frmUsers must declare btnUpdate, cbbBranchAccess, clstListGroupAccess, clstListBranchAccess and dgvUsers. The table and column names usergroupaccess, userbranchaccess, userIdx, groupName, branchName and userlist still need checking against the database.

A test should cover both the new-user and the existing-user paths. For a new user with a duplicate user name or login name, the warning shows and nothing is saved. A successful new save writes an audit entry and one usergroupaccess row per checked group. An update replaces the branch access with the combo choice and the checked branches. A blank username, last name or middle name stops the save before any database call.